When a player taps a battle point on the area map, the game goes straight to the battle confirmation. Players who have the battle-helper feature unlocked get no chance to pick a helper first. They should be offered a helper choice before confirming, and closing without choosing should mean no helper.

Today Battle_Exec opens DialogBattleConfirm right away. It waits on a_bWait and then goes into the start scenario and the battle depending on whether the answer was eYes. There is no step that sets GameInfo.instance.helper, so a helper left over from an earlier selection could probably carry into this battle. I want a helper step in front of the confirm, guarded by myInfo.Feauture_isEnable(eFeauture.BattleHelper) so that players who haven't unlocked it see nothing new. I'll reuse the same coroutine pattern: open DialogBattleHelper, close it in the callback, and clear a_bWait in the close callback. I'll spin on yield, then reset a_bWait to true so the confirm dialog's wait still works.

If the tag isn't eOK, meaning the player closed the dialog, I set helper to null. On OK I'm probably relying on the dialog itself to have stored the chosen helper, which still needs checking. A test should tap a point, close the helper dialog, and still reach battleButton and a battle result.